In the upgrade tutorial, after the player taps the upgrade button, the tutorial moves on to the battle tab and its pointing hand appears on top of the UpgradeInfo popup. The hand should stay hidden until the popup is closed, so it doesn't point through the popup.

In the upgrade window setup, the canAfford event from the cost's EntityButtonState gets its persistent listeners in a fixed order. First comes upgradeAction.UpgradeNextFrame, then upgradeInfo.ShowPopup, and only then TutorialUpgradeWindow, which probably hooks its own step advance onto the same canAfford event. Persistent listeners fire in the order they were added, so the popup opens before the tutorial moves to BattleTab. The hand probably hides itself when a popup appears and shows again on a step change, so the later step change brings it back over the popup. The fix is to register ShowPopup after TutorialUpgradeWindow. Then the step advances first and the popup opens last, leaving the hand hidden. I'd rather fix the ordering than add popup checks inside the tutorial code.

The tutorial screen test should tap upgrade and then wait for three things together: the UpgradeInfo popup is present, the step is BattleTab, and the hand's Visual has localScale.x of 0. It should then close the popup through its Close button before checking that the battle tab is reachable. The outcome of UpgradeNextFrame doesn't change, since its listener stays first.